On the security page, the profiles link and the copy link do nothing when clicked. Users who have update rights on security need these links to open the profiles pop-up, showing the currently selected view, and the copy pop-up. Without them they cannot manage profiles or copy security settings from this page.

Today the page only wires client-side behaviour for lnkReportSecurity, giving it a resetConfirm() prompt. That happens inside the check for Session("AllowUpdate_Sec") = True. lnkNss and lnkClone get no onclick at all, so nothing opens when they are clicked. I'll put their handlers in that same block, so only users who can update security get the pop-ups. Each handler calls window.open with fixed sizes and positions, focuses the window, and returns false so no postback fires.

The NSS page probably reads the displayed name from Session("SUser"). The view has to go in its query string, which means passing ddShowList.SelectedValue into the URL. That value ends up inside a JavaScript string that sits inside an HTML attribute. So I'll UrlEncode it for the query string first, then JavaScriptStringEncode it so quotes or other odd characters don't break the script. CopyTo.aspx takes no parameters.

I still need to check that Session("SUser") is set before NSS opens, and check where this block runs relative to changes in ddShowList, since the URL captures whatever view is selected when it is built. A test should confirm three things. Both links open their windows only when update rights are on. The ddShowList parameter arrives decoded correctly. No postback happens.